When a player buys an item from the shop in the equipment item info panel, the client checks whether they have enough gold, Feng Mo Shi, courage or contribution. It reads these balances using indices from an unrelated role enum, not from the saved-attribute layout, so the check can look at the wrong value. Players may then be wrongly blocked or wrongly allowed to reach the purchase prompt. Each currency check should read the player's real saved balance for that currency, matching the other shop and upgrade screens.

Today the purchase path in IcEquipItemInfoUi switches on the shop entry's CoinType. For each case it calls CGameWorld.MainRole().GetSaveAttr with an index cast from EChipRole: ECR_Gold, ECR_DevilMoney, ECR_Courage, and ECR_GongXian in the default branch. GetSaveAttr indexes the saved-attribute array, so the index has to come from that array's layout. A value from a different enum only lines up by chance, and the balance compared against m_yzShopData.m_iPrice may not be the currency the shop asks for.

The fix is to take every index from ESaveAttrIndex: Tongban for gold, FengMoShi, Courage and GongXian. I prefer that to keeping EChipRole and checking that its numbers happen to match, because nothing ties the two enums together. The same confusion is spread across the client with ERoleAttr, EAttribute, EFighterAttr and EToSaveAttr casts. The yz shop item UI, star-up, strengthen and servant hire screens are moving to ESaveAttrIndex too, so this file should follow. One thing still needs a look: the activity shop maps ECT_FengMoShi to QiYuanMoney, but here I use FengMoShi. I should confirm which slot really backs that currency. I should also check the switch cases I'm not touching for similar casts.

The comparisons stay as they are: each case rejects the buy when the balance is strictly less than the price. An exact balance still counts as affordable, and the messages do not change. A test should set known values in each saved slot and confirm, for every CoinType, that the check reads the matching slot. It should also cover the equal-to-price boundary and the default branch for contribution.